The transfer-type enum property on the client-transfer model is not linked to the stored integer transfer type. Setting one leaves the other stale, so screens and persistence can disagree. The enum view should always reflect and update the stored integer, as the status enum already does.

Right now TiposDeTransferenciaEnum is a plain auto-property sitting beside the int TipoDeTransfrencia. Nothing links them. Whatever gets persisted or mapped into the int never shows up in the enum, and assigning the enum never reaches the int. A few lines above, SituacaoEnum already wraps Situacao by casting both ways. That is the pattern the code is asking for, so I'll make the enum a computed view with a get that casts the int and a set that writes the int. I'm keeping the int name TipoDeTransfrencia, odd spelling included, because mappings probably depend on it.

If an int value matches no enum member, the getter just returns an undefined enum value and does not throw. Serializers or mappers that used to treat the enum as its own stored field still need a look, since it is now derived. A test should show that setting either property is reflected in the other.